At startup, the app goes from the connectivity check straight to restoring the stored session or showing login. A successful login opens the main scene right away. Nothing brings the downloadable resources up to date at either point, so a session can begin with stale bundles and assets even though the server has just answered. I want the resources that depend on the server's answer updated once before any session is restored or login is shown. I also want the resources that depend on login updated before the main scene opens, so players always start from current content.

Today PerformInitialization checks the web-services payload, then connectivity, then whether there is stored session data in PlayerPrefs, and routes from there. HandleSC for LoginRequestCompleteSC calls SceneMain.Show(false) directly on Success. No step in either path waits on a resource update. The updaters exist in CYDAVIK.Assets.V2, which is ResourcesUpdater with its UpdateAfterServerInit and UpdateAfterLogin routines. BundleStorageUpdater and AssetStorageUpdater are the components it presumably drives. The boot-scene setup also has to place those components, plus BundleStorage and their other dependencies, on the persistent object so the updaters have something to work with.

The server-init update fits right after the connectivity check passes and before the session-state branch. Before that point we don't know the server's answer, and after it we are already committing to a route. PerformInitialization is re-entered from several signal handlers, including ResourceEnumerate, Offline and retries. That means I can't just start a coroutine there: every re-entry would start another one. I'll keep a Coroutine handle and a completion flag. While the update hasn't finished, PerformInitialization starts the coroutine only if the handle is null, then returns. When the coroutine finishes, it sets the flag and calls PerformInitialization again, which then falls through to the session logic. I could instead call the update from the ResourceEnumerate handler, but that handler doesn't own the connectivity check and would duplicate routing. Keeping it inside PerformInitialization means every entry path gets the same gate.

For login, Success should start a coroutine that yields on UpdateAfterLogin and then shows the main scene. The other results keep their current behaviour. NetworkError still goes to cached data, so offline play doesn't wait on an update it can't perform.

There are edge cases. If the server-init update never completes, the flow stalls with the handle set, and nothing retries. Whether ResourcesUpdater finishes or times out on failure needs a look. The handle is never cleared, so if the coroutine is stopped, for example when the GameObject is deactivated, the update won't restart. I'm accepting that because this object lives for the boot flow. The login update runs on every Success. If Success fires twice, two coroutines run and the scene is shown twice. That is the same double-call behaviour as today, just delayed.

A test should check several things. Repeated PerformInitialization calls before the update finishes start exactly one UpdateAfterServerInit. Session restore or login is reached only after it completes, and it is reached then without another signal. A second pass doesn't run the update again. On login Success, SceneMain.Show happens only after UpdateAfterLogin yields, and NetworkError still loads cached data without touching the updaters.